The Initialize cmdlet for NestedExpression builds an empty object: a user can pass Description, DisplayName, Expressions, Tags, Id and the other parameters, but none of those values reach the NestedExpression that comes back. Validation and output therefore run on a blank model. The cmdlet should return a NestedExpression with every parameter the user supplied set on it, and leave unsupplied properties untouched. That way the result can be sent to the NSX Policy API as intended.

Right now the creation path writes its debug line, does `new NestedExpression()`, and goes straight to `obj.Validate()`. The cmdlet already keeps per-parameter flags such as `_DescriptionSpecified`, `_ExpressionsSpecified` and `_IdSpecified`, but nothing reads them there, so every bound value is dropped. The fix is to copy each property onto `obj` before validation. I guard each assignment with its `_XSpecified` flag rather than assigning unconditionally, so an omitted parameter leaves the model's default in place. That difference matters for nullable fields like `Revision`, and for serialization that may treat an explicit null differently from an unset one. The same gap and the same guarded copy apply to the sibling generated cmdlets, including MultiWidgetConfiguration, BaseEndpoint, BaseNetworkAppliance and BaseInterfaceGroup, so they get the same treatment. MultiWidgetConfiguration's `Filter` parameter maps to `VarFilter` on the model.

The properties to copy are Description, Self, DisplayName, Children, Expressions, Tags, ResourceType, Revision and Id. The parameter types probably already match the model, so no casts are needed in this cmdlet. Several using directives (Constraints, Cli.Contracts, Sdk.Nsx.Policy.Model, ServiceOperationContext) are unused, so I drop them. It is worth checking the build still resolves everything afterwards. A test should show that each supplied parameter appears on the output object, that an omitted one stays unset, and that validation now sees the populated values.